The MVC site's endpoints for the templates list and for a package template's data domains fail when they return data domains. Each data domain carries a DataType that is a System.Type, and MVC's built-in JSON serializer refuses to serialize it. Both endpoints should return valid JSON, with the DataType written as the type's name, so the client can read data domains again.

At present both actions await a BackendActions call, GetTemplatesAsync in one and GetPackageTemplateDataDomainsAsync in the other, and return Json(entity, JsonRequestBehavior.AllowGet). That goes through MVC's own serializer, which will not serialize a Type value, so any response that holds data domains fails on their DataType. Json.NET writes a Type as its name. I'll serialize the entity with JsonConvert.SerializeObject and return it via Content with the "application/json" content type. That keeps the wire format plain JSON and avoids building DTOs or projecting DataType to a string by hand in each action.

The Json.NET route changes more than DataType. Default property casing and date formatting may differ from the old serializer, so the client code that reads these responses needs a look. The file probably needs a using for Newtonsoft.Json, and the project needs the package referenced. A test should call both actions with a data domain whose DataType is set. It should check that the response content type is application/json and that DataType comes out as the type name.